The C# binding for the Java table view is missing most of its public surface. From managed code I can read the column count but cannot set it. I also cannot add or remove data-click and header-click listeners, read or set a column's weight, attach a data adapter, header adapter or row coloriser, or set the header background, background colour or elevation. Please expose these Java operations on the managed table view so apps can configure it fully from C#. Managed subclasses that override them should keep working when Java calls back in.

Today the table view class has a `ColumnCount` property with only a getter. For the other operations it holds the Java-to-managed glue: static `cb_*` delegate fields and `n_*` callbacks. One example is the callback that fetches `__this` and calls `SetHeaderElevation (elevation)`. What the class lacks is the managed entry point a C# caller uses to reach Java, and that same entry point is what those callbacks dispatch to. So the connector side and the invoker side are out of step. The `[Register]` connector names reference handler getters like `GetSetHeaderElevation_IHandler`, but there is probably no public virtual method behind them for callers or overrides.

The fix is to add one public virtual invoker per Java method. Each follows the shape the class already uses in the `ColumnCount` getter. It caches the method ID from `class_ref` in its `id_*` field on first use and builds the arguments in a stackalloc'd `JValue` buffer. It calls `CallVoidMethod`/`CallIntMethod` when `GetType () == ThresholdType`. Otherwise it calls the nonvirtual variant against `ThresholdClass`, with the method ID looked up on `ThresholdClass` itself. That split is what makes managed overrides safe. When a managed subclass calls `base.SetDataAdapter`, it must reach the Java implementation non-virtually, or Java would dispatch back into the override and recurse. The `ColumnCount` setter takes the same form inside the existing property.

I could use heap `JValue[]` arrays, as the hand-written adapter code elsewhere does. I could also fold the repeated ThresholdType check into a shared helper. I am staying with the stackalloc/`unsafe` form and the empty `try/finally` because every other member of this class already uses that shape. Matching it keeps the class uniform and leaves room for a `finally` to release local refs if an argument ever needs one. A helper would make this class the odd one out among its siblings.

The details to get right are the names. The Java removal methods are `removeHeaderListener` and `removeTableDataClickListener`, while the managed names are `RemoveHeaderClickListener` and `RemoveDataClickListener`. The JNI name and signature in both the `GetMethodID` calls and the `[Register]` must use the Java spelling, and the connector string must match the existing handler getter exactly. Any mismatch only shows up at runtime as a missing method or a registration failure. The coloriser method is spelled `setDataRowColoriser`, but its parameter type is `colorizers/TableDataRowColorizer`; that mixed spelling has to be copied exactly. I also need to confirm that every `id_*` field these invokers use is already declared and matches the name I write, or add the field. Passing a null listener or adapter becomes a null `JValue`, so Java decides what null means there.

This class is not the only one missing pieces. The same setter gap exists for `ColumnCount` on the column model and the data adapter. The column model also needs public `GetColumnWeight`/`SetColumnWeight` invokers, and the header adapter side needs a `ColumnModel` setter. The data adapter needs a public constructor taking a `Context` and an `IList`, converted with `JavaList.ToLocalJniHandle`, so that apps can build one to hand to `SetDataAdapter`. Those changes come together with this one.

A test on a device or emulator should do several things. It should set `ColumnCount` and read it back. It should set and get a column weight. It should attach a data adapter and confirm the view renders rows. It should add and then remove each kind of click listener and check that callbacks stop firing. It should also subclass the view in C# and override `SetHeaderElevation`, then confirm a call from either side reaches the override once and that `base` reaches Java without recursing.